Across the codebase, MemoryStream buffers are presized with a bare literal, 6000000, copied into the pack builder, pack and index fetching, chunk upload workers, multipart request builders, Glacier restore and log loading. Nothing ties these copies together, so changing or tuning the size means hunting down every copy. I want all these buffers to share one named, centrally defined initial size.

Today PackBuilder creates its reusable buffer field, and the packData and packIndexData streams in AddSourcePackEntries, with new MemoryStream(6000000). The same literal appears in the pack-data fetch, the GCS and multipart upload request bodies, the chunk/compress/encrypt buffers, log loading and Glacier downloads. The number is only an initial capacity, as the nearby comments say, and the streams grow past it for larger data. It is large enough that the array lands on the large object heap. Keeping the literal in many places invites drift, and the meaning is not obvious at a glance.

I'll add one constant, Streams.STANDARD_LOH_BUFFER_SIZE, and use it at every one of these sites. I'll put it on the existing Streams helper rather than define one constant per class, because the buffers serve the same purpose everywhere. Behaviour must not change, so the constant should stay 6000000. The nearby comments that mention the 6 MB / 6000000 figure probably need a look so they still read correctly. A sibling file also swaps the -24 error code for FError.ERROR_NOT_DOWNLOADABLE, in the same spirit. There is no real runtime test for this. At most, a check that the constant equals the old value keeps the buffer sizes the same.